The pairs levels have a pause button, but no working pause window exists behind it. Pausing should freeze the level's countdown while the window stays usable. Resume should let the player go on matching cards from where they stopped. Leave should return the player to the decor scene without the abandoned level counting toward progress. Players need a real break and a way to quit a level without losing or falsely gaining a level.

The pairs scene routes its "pause" button through PairsSceneController.OnButtonClicked, so the missing piece is a pause window component. I plan a WPauseGame behaviour that sets Time.timeScale to 0 when the window activates and back to 1 when it closes. The clock runs on scaled time, so it stands still, while the window tweens use unscaled time and keep animating. Pairs probably sets isShowWindow when it opens a window to block card taps. If nothing clears that flag on close, the board stays dead after resume, so the close hook finds the PairsSceneController and resets the flag. I am putting that reset in the window rather than in the controller, because the window owns the moment of closing. For "leave" I just call Core's LoadScene to DecorScene, which probably closes every open window. Because nothing records a win on this path, the level should stay uncounted.

The test needs to pin all three behaviours on level 5. After pausing, the timer value must be unchanged across 300 frames. After resume, a matching pair tapped by name must be destroyed, and the timer must have moved below the paused value. After pause and leave, the decor scene must load, the loading screen must be tapped through, and the saved currentLevelPlayed must still be 5. The test wraps everything in BackToDecor so that other tests are not disturbed.